The elliptic-curve code calls its byte-array and big-number helpers through short names that say nothing about what they do, so the seed copying and the coefficient range checks are hard to review. I want those calls readable, with the curve's behaviour left exactly as it is.

Today the constructor copies the caller's seed through ByteArrayHelper._kvA, and the getter returns a copy made the same way. The coefficient check compares the field prime to the coefficient with _vFA and requires the result to be exactly 1. It then rejects a coefficient whose _W6B sign is below zero. The logic is fine. The names are the problem: a reader has to guess that these calls are clone, compare and sign. I'll give the helpers descriptive names (Clone, CompareTo, SignValue) rather than add wrapper aliases, because aliases would leave two names for the same call. Since the helpers are shared, every other caller across the project has to move to the new names in the same pass. That includes the order and prime positivity checks, the sieve arithmetic, and the copy in the digest concatenation.

Nothing about behaviour may shift. Tests should pin down the following. A coefficient equal to the prime still throws "is too large". A negative coefficient throws "is negative". Zero is accepted. Changing the caller's seed array after construction leaves the stored seed unchanged. Changing the array the getter returns doesn't affect the next call.